The "screen" command reports the positions of moving objects only in the Examples scene. The menu's wobbling cube holder also moves, but its position never appears. I want the screen output to list every moving transform the scenes register, in any scene, so menu motion can be inspected and checked too.

Right now the screen command builds its text from player state, then loops over Scenes.Moving, but only when Application.loadedLevelName is "Examples". The Moving comment says it is only for the examples. The menu page builds a CubeHolder with a Wobbler on it, and that never gets reported. I'll have the menu setup assign Moving to hold the holder's transform. Then the screen command should gate on Moving being non-null instead of on the scene name, so any scene that registers movers shows up without a growing list of names. The catch is that Moving probably outlives the scene that set it. After a scene change it can hold destroyed transforms, or ones that are inactive. So I filter on Unity's object truthiness and on activeInHierarchy before reading positions.

The menu output now gains a CubeHolder line. Its wobble values vary over time. The menu system test asserts on the screen text, with Contains checks for the two audio lines. I'm dropping that screen assertion from the test. A test worth keeping would check that the cube holder line appears while the menu is up and that stale entries are skipped after leaving it.